The price code in the command service wraps already-decimal expressions in redundant `(decimal)` casts. Related code elsewhere repeats the same kind of needless casts and type tests. These add noise and compiler or analyzer warnings. Remove them without changing behaviour, so the code reads plainly and stays easy to maintain.

The loop over `Items` works out a minimum price. For each `Group` it compares `MinimalGroupPrice`, and for each `Product` it compares `MinimalPrice`, against `result`. A zero `result` counts as "not yet set". The conditional picks one of the two operands and casts the outcome to `decimal`. `result` is compared with `decimal.Zero`, so it is probably declared as decimal. If the two price properties are decimal too, which I still need to confirm, then both branches are decimal and the cast changes nothing.

I am only dropping the cast. I am not rewriting the loop, for example with LINQ `Min`, because that would change how zero prices and empty collections behave. The conditional, the zero sentinel and the `as` checks all stay exactly as they are. The companion cleanups follow the same pattern: the `(Item)` casts in the `Where` filters go, as do the `(object)` boxing casts and an `is Bitmap` test that is now a null check. A test should pin down that the minimum is unchanged for mixed groups and products, including items priced at zero.